The customer list's add action no longer fits the reworked add-window helpers for customers and prospects. Both the prospect path and the regular customer path must still open the add window with the prepared customer model. After saving, the new customer should still be reported through AfterAdd and selected in the list.

Both add paths build a throwaway CustomerModel around a new Customer. Each then asks CustomersProspectViewListViewModel or CustomersViewListViewModel for its add window, passing the model by the named argument customerModel. The add-window helpers are being reshaped across several view models. The bom list's GetAddWindow call, for example, drops its windowedViewModel, relatedBomModel and isPopUp names for a plain (null, model) call. So a call tied to the old parameter name probably no longer binds.

I could rename the named argument to whatever the new signature uses. Instead I'll follow the bom call site and pass the arguments by position: null for the leading slot, then the customer model. That keeps every GetAddWindow caller consistent. I still need to check that null is accepted there and that it yields an ordinary window rather than a pop-up. Any other GetAddWindow callers across the project also need a look. A test should open the add window from both paths, save, and confirm that AfterAdd receives the new id and the list selects it.